The pet egg draw reward dialog is out of step with the current UI and commercial APIs. It is set up with the old modal flag and it requests the draw cost through the old one-argument consume lookup. It should open the way other dialogs now do and query the draw cost correctly, so the screen builds and shows the right price.

Right now the pet egg reward dialog is created, added with AddDialog, and marked with isModal before its close and open handlers are attached. Other logic classes are moving to NeedTweenAnim when they set up a dialog; ItemSourceDialog, for example, drops ShowDepth for it. This dialog should be configured the same way, so I'll set NeedTweenAnim to true in place of isModal. Whether the dialog still needs to block input then depends on how NeedTweenAnim behaves, and I still need to check that. The handler wiring and the clearing of the reference on dispose don't change.

For the cost, the action ID is still 40 plus m_CurDrawType, so draw type 2 reads action 42. GetActionConsumeSimple now appears to take a second argument. I'll pass 0 and keep the action ID as it is. What 0 means there (a count or an index) still needs checking against CommercialLogic. A test should confirm that every draw type shows the same consume text it did before.